When the time period editor opens with a start time later than the end time, the user never sees the warning that the end was reset. The warning should appear inside the editor, alongside the OK and Cancel buttons, which must stay visible.

Today tableLayoutPanelEditCtls has three auto-sized rows holding panelNameId, panelStartTime and panelEndTime. statusStrip1, which carries the statusMsg label, is not one of its children. It probably sits docked somewhere on the form where the table or the buttons cover it, or push it out of the visible area. So the editor may set the message text, but it is likely not rendered where the user can see it. The simplest fix that fits the existing layout is to put the strip in the table itself, in column 0, row 3. The table then grows with its content instead of relying on docking order.

That means RowCount goes from 3 to 4. I also need to check that a fourth RowStyle exists for it, and that the strip's own Dock setting no longer fights the cell. I should also confirm that the form's autosizing still leaves room for OK and Cancel. The test should open the editor with the end before the start. It should then assert three things: the exact warning text in statusMsg, that statusStrip1 is actually showing, and that the OK and Cancel buttons both still show.